In the item reward code, the local named `val` is used for two unrelated things: a random percentage roll in `randomItem` and a diamond amount in `getDiamond`. The name says nothing about either. These locals should have descriptive names so the reward logic reads clearly, with no change in behaviour.

Today `randomItem` draws `Random.Range(0f, 100f)` into `val` and compares it against the cumulative thresholds `per1` (40) and `per2` (`per1` + 40) with inclusive `<=` checks. `getDiamond` separately stores `100ul` in a `val` that it passes to `CongratulationWin`. The same vague name covering a probability roll and a currency amount makes the code harder to follow. The other files in this cleanup are getting the same treatment: `tbe`, `v2`, `s` and `num` become names that say what they hold. I'll rename to `roll` and `amount`.

This is a pure rename. The thresholds, the inclusive bounds, and the existing comment that a roll of exactly 40 still selects ShouYi all stay as they are. In `getDiamond`, `PlayerData.me.AddDiamond(100ul)` still uses its own literal rather than `amount`. I won't unify the two here, to keep the behaviour identical. Nothing beyond compiling needs checking, though a test pinning the boundary at 40 would guard against anyone rewriting the comparisons later.